In the controlled corner-serve code, `desPos` is declared on one line and assigned a few lines later, with comments in between. This split form shows up in several places across the project. Declaring and initializing it in one statement would make this path easier to read, and behaviour must stay exactly the same.

In the corner-serve branch, the code first sets `receiver` through `GetReceiverWhenControlledCornerServe`, using the taker and `hitDir`. Then it declares `Vector3 desPos;` on its own. After two comment lines it assigns `desPos` as the receiver's `Pos()` plus `ballOffset`. That value goes into `GetSpeedToReceiverWhenCornerServe`, and the taker calls `HitBall` with the resulting speed. The separate declaration does nothing except make the reader look between lines to see where the value comes from.

I will fold the declaration into the assignment and keep the comments above it. The expression and the order of operations stay exactly the same, so the receiver is still chosen before the target is computed. `desPos` is not assigned on any other path between the two lines, so merging them cannot change its value. This is a pure readability cleanup. I am applying the same cleanup in other files, such as the swipe `speed` variable in the standing list UI and redundant casts elsewhere. No new test is needed beyond checking that the project compiles and that a controlled corner kick still goes to the receiver plus the offset.